The byte-splitting branch for data_type 4 copies this.type_length into a local num and then uses that local alongside this.type_length. This is an extra name for the same value, and it makes the chunking loop harder to read. It should read directly in terms of type_length, with behaviour unchanged.

When data_type is 4, the code builds data_b by walking data in steps of type_length. It copies each step into a new byte array of that length. The step and inner bound go through a local num that holds this.type_length. The array size reads the field directly. So two names describe one quantity, and a reader has to check that they agree. I'll use this.type_length everywhere in the loop, as the same kind of one-off local is being dropped elsewhere in this cleanup. Nothing in the loop body assigns type_length, so reading the field each time gives the same values as the cached copy.

The edge cases stay the same. A data length that is not a multiple of type_length still reads past the end and throws. A non-positive type_length still stops the loop from advancing. The existing comment already documents both. A test should check that a 12-byte buffer with type_length 4 still gives three 4-byte items in order.